The episode type enum has been consolidated, and `GameMission` still compares against the old `GameEpisode.Type.Main` member, so it no longer lines up with the consolidated type. `episodeIndex`, the next-mission lookups and the previous-mission lookup should treat storyline episodes under the consolidated name, `GameEpisode.Type.Normal`. They should keep walking across episodes exactly as before.

Today `GameMission` gates several behaviours on `episode.type` being `GameEpisode.Type.Main`. `episodeIndex` returns -1 for anything else. Otherwise it returns the position in `GameParamStorage.gameEpisodes`. The single next mission, the next-missions list and the previous mission first check within the episode. Only for that type do they fall back to stepping through `GameParamStorage.gameEpisodes`. The episode type naming is being unified, and other callers are moving to `GameEpisode.Type.Normal`, for example the mission extension that used `GameMissionEpisode.Type.STORYLINE` and `UserStats` with `GameEpisode.EpisodeType.MAIN`. So these four checks have to follow.

I keep each comparison's direction as it is (`!=` in `episodeIndex`, `==` in the three lookups) and only change the member. A cast or alias would keep two names alive for the same concept. I assume `Normal` means what `Main` meant. That still needs a look at the enum and at the data that sets episode types, since a mismatch would quietly send back -1 or stop cross-episode navigation. A test should confirm that a `Normal` episode's last mission still resolves into the next episode. It should also confirm that other types still give -1 and no cross-episode step.